The meta perks service is an empty shell. Nothing can ask whether a race's reveal effect has been unlocked, and meta rewards have no way to grant bonus preparation points or towns vision, or to unlock a faction. Those lasting perks need a place where they are read and granted.

Today IMetaPerksService and MetaPerksService declare nothing, so nothing can read or grant the perks held in the meta state. The meta state service now exposes a Perks state holding racesWithRevealEffect, bonusPreparationPoints, bonusTownsVision and unlockedFactions, along with many other fields. I want the perks service to own reads and grants for the perks that need it now. Other code should not reach into MetaStateService.Perks and mutate the fields directly. I read Perks through MetaStateService each time rather than caching it, so the service never holds a stale reference.

UnlockFaction stores the faction's Name and skips it if it is already present, so the same reward granted twice does not duplicate the list entry. The grant methods add to the totals and do not overwrite them. The reveal check is a plain Contains on the race name. Saving is probably left to callers through SaveState. A test should check that repeated UnlockFaction calls leave one entry, and that grants accumulate.